Tutorial_30 passes its dialog arguments to ShowDialog through locals named `font` and `temperMode`. Those names say nothing true about what the values mean, so the step is hard to read or adjust. The names should describe the arguments, and the dialog must behave exactly as it does now.

Right now the step sets `font` and `temperMode` to 1 and `heroId` to -1. It then calls ShowDialog with those three values and the three dialogue lines, all keyed 1. It returns false until DialogIsClosed reports the dialog closed. The unclear names are the only problem. The same tutorials are moving their second and third arguments to `leftHeroId` and `rightHeroId`, so the second argument is probably the left hero. I still want a quick look at ShowDialog's parameters to confirm that.

I'll rename the first local to `stepId` and the second to `leftHeroId`. I'll keep `heroId`, since it already reads sensibly and the existing comment about the -1 hero id still holds. I prefer named locals over bare literals because they document a call that is otherwise just numbers. All values stay 1, 1 and -1, so nothing at runtime changes. A check should confirm that this step still opens the same dialog with the same lines and still waits on DialogIsClosed.